The player tests cannot exercise artboards yet: there is no seeded product with an artboard to open from the catalogue, so nothing checks that images can be picked in the file dialog, placed on a banner, and then moved, resized, layered or deleted. The test data should gain a global "Signs" category holding a banner product, so that player tests can reach an artboard the way a user would. The existing server-side tests that count categories and products then need to expect that extra data.

The server-side tests pin the seeded data exactly. The categories test asserts that the single global category is "Furniture" by calling Single() on the result of GetGlobal. After a global "Chairs" is added, it expects the sorted global names to be exactly "Chairs" and "Furniture". The products test expects GetAll to return 3 products. Once the seed gains a "Signs" category holding a "Banner 200" product for the new artboard tests, Single() throws, the name list has an extra entry, and the count is off by one. So these three assertions have to follow the seed.

I could drop the exact checks and just test that "Furniture" is among the names. I'd rather list the expected names in full: "Furniture" then "Signs" from GetGlobal, and "Chairs", "Furniture", "Signs" after the add. Those tests exist to catch unintended changes to the seeded data, and exact lists keep doing that. The GetGlobal list is not sorted in the test. Its order probably follows each category's order field or the seed's insertion order, and I still need to confirm that "Signs" comes after "Furniture" there. The product count simply goes from 3 to 4.

Other changes go with this. The artboard tests call ChooseCategory("Signs"), so ChooseCategory must be made internal. The root also needs an image-upload handler wired to the UI, and I need to check that the banner's seed entry appears in the same places these tests read from.